After the fifth cake-making step, when the panel slides back, the material panel has no sixth set of ingredient images to show, because only five name lists are registered. The sixth list should be available so the final view displays properly instead of falling off the list.

Today CakeUI fills materialLst with cakeMaterialNameLst1 through cakeMaterialNameLst5 only. The comment describes makeStep 1 to 5 as indexing those lists, but the fifth step's refresh slides the panel back and then wants the next set of names. With only five entries there is nothing to index at that point, so that view either shows stale sprites or goes out of range. Registering cakeMaterialNameLst6 right after the fifth keeps the list order matching the steps. I prefer this over clamping the index or special-casing the last step, because the sixth list is meant to be real content, not a repeat of the fifth.

The scene setup also has to populate cakeMaterialNameLst6, in the same loop as the others with "cake6_" names. Every list still needs at least cakeMaterialImgs.Length entries, and the comment should state that. A test should finish step five and check that the sixth names appear after the panel slides back.